In the epic story window, showing a line of text again keeps adding typewriter components to the same text object, and nothing removes the old ones. This holds for both the bottom line and the long paragraph. Old effects pile up and can clash over the same label. Each display should run exactly one typewriter effect.

Right now, each time the window shows a bottom line, the code sets `mDownTxt.text` from `EpicStrManager` and calls `AddComponent<TypewriterEffect>()` on `mDownTxt.gameObject`. It sets `charsPerSecond` from the table entry's `Speed` and calls `OnStartWithNoWait()`. The long-paragraph path does the same on `mLongParagraphTxt`, storing the new one in `TypeController` and calling `OnStart()`. Neither path removes the component left from the previous call. Each flow step therefore leaves one more `TypewriterEffect` on the object, and several may try to drive the same label at once.

The fix is to call the project's `DODestroyComponent<TypewriterEffect>()` extension on the game object right before each `AddComponent`. Reusing the existing component and resetting it would need knowledge of `TypewriterEffect`'s internal state that I have not checked. A fresh instance keeps each call's `charsPerSecond` and start behaviour clean. I still need to confirm that `DODestroyComponent` does nothing when no component exists, which is the first-call case. If it uses Unity's deferred `Destroy`, the old component may live until the end of the frame, so I should check that it cannot write to the text for that one frame. A test should show one line after another and assert that each text object holds exactly one `TypewriterEffect`.